Clip export and stream lookups against remote masters are unreliable. The video device map is queried with the remote master ID converted to an integer, while the clip writer's reference key records the ID unconverted. When the ID is not a plain number, the conversion can throw, and even when it succeeds the lookup may not match how the entry was stored, so a device that was just created reports as missing. Every lookup by remote master IP and ID should treat the ID exactly as stored and as recorded on the clip writer.

Today several paths key into m_VideoDeviceMap with a primary key (the remote master IP, falling back to keyIPAddress) and Convert.ToInt32(remoteMasterID) as the secondary key. GetClipWriter checks ContainsKey, creates the device via CreateStreamDeviceInfo if it is absent, checks again, then indexes the map to get the StreamDeviceInfo. Two later helpers do the same check-then-index to return either the RMStreamDevice or the StreamDeviceInfo itself. Yet when a clip writer is handed out, its RefID is a StreamDeviceKey whose SecondaryKey is remoteMasterID as it is, not converted. So the same logical device is named in two forms within one function.

That mismatch is the likely cause. Convert.ToInt32 throws on anything that is not a numeric string, which turns a lookup into an exception inside the clip writer path. Where it parses, the integer form can still differ from the stored key: leading zeros or other formatting disappear, so the second ContainsKey after a successful CreateStreamDeviceInfo can fail and log "VideoDeviceMap doesn't contain remoteMasterIP=... and remoteMasterID=...". Later release paths that probably find the device through RefID use the raw ID, so lookup and release disagree too.

I want the ID passed to the map exactly as it is, in all seven places: both ContainsKey calls and the indexer in GetClipWriter, and the ContainsKey and indexer in each helper. That makes the map key match the StreamDeviceKey on the clip writer and whatever CreateStreamDeviceInfo uses when it inserts. I could instead convert the RefID's SecondaryKey to an int to match the lookups, but that keeps the throw on non-numeric IDs and spreads the conversion further. Comparing in the ID's native form is simpler and removes a failure point. I still need to confirm that the map's ContainsKey and indexer accept remoteMasterID's type directly, and that CreateStreamDeviceInfo inserts with the same unconverted value. If insertion also converts, that has to change as well, or the first lookup will always miss.

While I am in GetClipWriter, the cast to IRMClipWriter before setting RefID looks redundant, since clipWriter is probably already typed so that RefID is reachable. Setting it directly reads more clearly, as long as the declared type really exposes RefID. In the helper that returns the StreamDeviceInfo, the temporary strmDevInfo only forwards the indexer result, so I can assign streamInfo from the map directly. The return on the not-found branch stays as it is.

Edge cases. An empty remoteMasterIP still falls back to keyIPAddress. An ID that used to be coerced, such as "007" versus "7", now counts as a distinct key. That is correct only if every producer of the ID is consistent, so I should check the callers and the code that builds remoteStreamInitParams. If some existing entries had been keyed by the numeric form, they will no longer match, but since the insert path appears to drive the keys, this should not arise.

A test should create a stream device through GetClipWriter with a non-numeric remote master ID. It should confirm that no exception is raised, that the map lookup succeeds right after creation, and that the clip writer's RefID carries the same IP and ID. A second case should use an ID with leading zeros, and check that both helpers find the device created by GetClipWriter under the identical key.